When an institution edit is saved, the sales-breaking warning is asked only when the institution has a non-empty Id. An institution that has an Id but is not actually stored on the server may trigger a sales-range lookup that makes no sense. The check should cover only institutions the server really holds.

Right now the save path decides whether to look up linked sales by testing whether institution.Id differs from Guid.Empty. A non-empty Id is treated as proof that the institution exists on the server. That assumption probably fails when the client assigns a Guid to a new institution before it is saved. In that case we call GetSalesDataRange for something the server does not have. Depending on the server, that can fail or return a meaningless range and show a confusing confirmation.

I'll ask the server directly through UpdateRequestServiceFacade.GetInstitution(institution.Id) and only go on when it returns something. This costs an extra round trip, but it matches what the comment is trying to say. I also need to check that GetInstitution returns null rather than throwing for an unknown Id, and how it treats Guid.Empty. The DateFrom == DateTime.MinValue no-range rule stays as it is.

A test should pin down three things. An unsaved institution with a fresh Guid gets no prompt. A stored institution with a sales range still gets the prompt. A stored institution with no range gets no prompt.